Stage2_boss opens straight into its looping BGM with no lead-in, while the boot system already knows how to play an intro clip that hands off to the loop. The boss stage should play its intro first, then continue seamlessly into the looping track. The intro-then-loop behaviour should also be covered by a test that runs on a real stage, not only on an ad-hoc scene.

Today AddBoss routes "Stage2_boss" to CustomBoss alone, so the only music is whatever loop the stage already has. The intro/loop hand-off is driven by a BgmIntroResouce object holding a sound, with BgmResouce for the loop. The current test builds a throwaway "Probe" scene to exercise it. So the fix is for the boss scene to create a BgmIntroResouce carrying "bgm_Stage2_boss_intro" through Kit.Sound. I give it a 2f length and a 0.8f volume. I'm leaving out a per-stage table or a change to CustomBoss. CustomBoss is shared builder code, and only this stage gets an intro for now, so one extra call in the switch case is enough. The header comment should note the intro as well.

The test should start Stage2_boss directly. After a short wait, the dump should show BgmIntroPlayer playing the intro and BgmPlayer on the loop with the loop flag set, both at the same volume. The main source's time should stay at 0 while the intro is still sounding. Once the intro ends, the intro player should read stopped and the loop should have advanced slightly. I also need to check that the loop resource for this stage is really named "bgm_Stage2_boss".